When the main window fails to construct or crashes during startup in the test fixture, the setup waits for the full timeout and then reports only "the main window did not open." I want the setup to fail promptly and surface the real exception, so broken startups are diagnosable.

Right now the fixture sets the working directory, starts a background STA thread that builds MainForm, hooks Shown to signal a ManualResetEventSlim, and calls Application.Run. If the MainForm constructor or anything before Shown throws, the exception dies on that background thread. The event is never set, so shown.Wait runs out to _WAIT_MS and the assertion gives only the generic message. The actual cause is lost.

I'll wrap the thread body in a try/catch. The catch stores the exception in a captured local and also sets the event, so the test thread wakes right away instead of waiting out the timeout. After the wait, asserting that the stored exception is null makes xUnit print its type, message and stack. One edge case is an exception thrown after Shown has already fired. It still gets recorded. But if setup has already finished, nothing reads the variable again, which is acceptable for a startup check.